The script-driven runner can tap, press keys and press back, but it cannot type. A new game stops at the name-entry screen because no name can be entered from a script. The runner needs a script command that types text into the on-screen name field and closes the keyboard, so that runs can get past name entry into the field.

The runner parses each script entry as a command with a frame. It schedules work with At: tap, key and back each press on frame F and release on F+1. Nothing reaches a text field, because the name field's end-of-edit hook is normally wired by a prefab, and that prefab is not in the project. I am adding a "type@F:TEXT" case that keeps the text after the colon and, on frame F, calls Host.TypeName. That helper sets each NameInput's field text and calls OnEndEdit directly. Only a single action is needed, with nothing to release later. I am not faking key presses one character at a time, because that would depend on how the field takes keyboard input, and I can't rely on that.

I split only on the first colon, so text containing colons probably still needs a look. Getting past name entry also exposes crashes later on. GetIsGround needs a null guard. Map 0's attribute row lists no images, so it must not index past its length. The test should type a name and accept it twice. It then checks that the character name is stored, that the phase moves to the field phase, and that map 0 loads with no errors.